When the SQL Server configuration screen is reopened on a saved configuration, the database name field does not show the database that was saved. Reopening the screen should show the stored database name, so users do not silently lose or re-enter it.

The test covers the order of calls that happens on reopen. It serializes a Configuration_Base of type SQLServer with Serveur "srv" and Base "planning". It then creates frm_Configuration_SQL, calls Configurer, and calls Charger with that XML. After Charger, txt_Base has to read "planning". My guess is that Configurer, or some event Charger sets off, fills or clears txt_Base after the stored value has been written. A likely case is a server-change handler that resets the database field or the database list once Serveur is assigned. That would wipe the loaded name. I still need to read frm_Configuration_SQL to find which step overwrites it.

The fix should keep the loaded Base, either by writing it after the server is set or by stopping the reset while loading. Simply not clearing the field at all would be wrong, because a real server change by the user probably should still reset the database. The test pins down the Configurer-then-Charger order and looks up the VSTextBox control by the name "txt_Base". The test file goes through Application() and Controle<>, so it works against the real form.